With "hide completed" turned on, picking a finished entry in the search dialog does nothing: the jump silently fails and the entry cannot be reached for editing. A search result should always open its entry on its day, whatever the grid's completed-entry filter is.

Today `Open(long id, bool filter)` looks up the entry in `events`. When `filter` is true and `cfg.hideCompleted` is set, it skips any entry with `done`. That is the failure: the search dialog finds the entry, but the jump returns before calling `Open(date)` and `Edit`, so the user gets no feedback. A search hit is an explicit request for that entry, so the grid's display filter should not apply. I'll match on `id` alone, switch to the entry's day with `DateTime.ParseExact` on `e.date`, and open the editor. A done entry is then edited even though the grid may not list it, which is what the user asked for.

I keep the `filter` parameter, unused, because the search dialog's call passes it by name. Dropping it would mean changing that caller for no gain, and the doc comment will explain this. I'm also dropping the null-conditional on `events`. Whether `events` can be null while the search dialog is open still needs a look. An id not found should still return quietly.

A test should turn on `hideCompleted`, call `Open` for a done entry's id with `filter` true, and check that the day view shows that date and the editor opens. A second case should check that an unknown id changes nothing.